Leaving a grind zone does not fully work: pressing Leave, for example after losing a battle there, leaves the zone and its map on screen. Leave should close both and return to the ship, with the zone being shown saved first.

Right now the Leave listener is wired to the `coast` prefab loaded through `Resources.Load`. Its `BackToBase` is bound to that one object when the menu is built. Nothing on that path calls `grind.CloseGrind`, so the zone panel and map stay up. I also suspect the prefab reference is not the zone instance actually shown. I'll drop that hookup and give the grind UI its own `backButton`, parented to `ui.transform`. Its lambda resolves `grind.gZoneManager` at click time, so whichever zone is current gets saved. `CloseGrind` is added as a second listener so it runs after `BackToBase`. Whether `gZoneManager` can be null when Leave is pressed still needs a look.

Alongside this, `BattleController` should call `RinTeamManager.ComplexUpdate` after a battle, so fallen crew leave the team. A test should lose a battle, click Leave, wait, and assert that `<Shore>` is gone from the screen.